The CLR stored procedure wizard cannot tell which parameter types of a .NET method DB2 will accept, or which DB2 types each one may become. Without that, a method is not checked properly for qualification, and its parameters have no starting DB2 type and no list of types to choose from. Each supported CLR type needs a clear set of allowed DB2 types, with one of them used first.

DataType knows the DB2 type names, and FromTypeName turns a name into a DataType, falling back to new DataType(upper, NoParameters, 0, 0). Nothing links a CLR type to those names. The qualification check in the CLR wizard needs a yes-or-no answer for each value parameter that an indicator follows. The parameter wrapper, ClassMemberSource, needs a starting type and a list of choices. I am giving both of them one source: a static two-column table of CLR full names against comma-separated DB2 names, with the first name in each row as the starting type. System.String is the row with many targets: VARCHAR, CHAR, CLOB, DBCLOB, DATE, TIME and TIMESTAMP. The byte array row is keyed as "System.Byte[]". GetClrDataTypes looks up the row and maps each name through FromTypeName, so the types are built the same way as everywhere else. An unknown type gives an empty array, and IsSupportedClrType just tests for a non-empty result, so the two can never disagree.

The lookup is an exact string match on full names. Keyword spellings such as "string" or "int" will not match. ClassMemberSource takes AsFullName, so this is probably fine, but callers that also test short aliases still need a look. I should also check what length and scale FromTypeName gives DECIMAL, VARCHAR and CHAR when they are built from a bare name. Tests should pin down the following: the list for each row, including its order and first element; String producing VARCHAR first; and System.Boolean or a made-up name being rejected with an empty result.